The cloud file manager tests against the local stub cover Google Drive and Microsoft (OneDrive) but not SharePoint, so regressions in SharePoint listing, search, download and upload go unnoticed. Add an end-to-end SharePoint test that signs in against a stub site, lists the document library, searches with a page size, downloads a file and uploads one. The shared helper expects "Reports" and the data files right at the root listing, but SharePoint, and Google as the stub serves it, put them one level down under a drive ("Documents", "My Drive"). The tests need to cope with that.

Right now `Manager` signs in through the stub and builds a file manager with `CloudProviderTypeUtility.CreateFileManagerForProvider`. It always calls `GetAccountInfo` and asserts the email "stub.user@127.0.0.1". `ListSearchDownloadUpload` lists the root with `GetFilesInFolder(null, ...)` and expects "Reports" (a folder) and "data.json" (a file) straight in that list. The Google and Microsoft tests both go through this path.

SharePoint breaks both assumptions. There is no account-info request for SharePoint, so `Manager` should return the manager right after creating it when the type is `CloudProviderType.SharePoint`. The root of a SharePoint site lists drives or libraries, not the files themselves. The Google test now opens "My Drive" too, which suggests the stub puts Google's content under a drive as well. So I give the helper an optional `drive` name. When it is set, the helper picks that entry out of the root with `Named` and lists it through `GetFilesFromCloudFolder`. The rest of the helper then runs on that listing as before.

I could write a separate SharePoint-only helper, but the existing one already takes a search delegate so each provider can pass its own search call. One more optional parameter keeps all three providers on the same assertions, and Microsoft keeps working with the default null. The SharePoint test builds a `SharePointOAuthProvider` with the stub keys and a site URL under the stub's contoso site. For search it passes a `SharePointSearchQuery` with `Text = "summary"` and `ItemsPerPage = 50` to `SearchFilesWithQuery`, and it enters the "Documents" library.

Things I still need to check: the stub server must actually serve a SharePoint site with a "Documents" library holding the same fixture tree. `ResolveKeys` and `SignIn` must handle `CloudProviderType.SharePoint`. Google's stub listing must have a "My Drive" entry at the root, or the Google test will break. Skipping user info leaves `state.UserInfo` unset for SharePoint, so nothing later in the test should read it. The test itself should confirm that the listing is reached through the drive, that "Reports" is a folder, that "data.json" is a file, that the search finds the summary file, and that the download and upload round-trip through the library.